The console test app checks the mvtmagasinlien rows after saving a movement. To do this it opens its own database connection with the connection string and calls Npgsql directly. It should read those rows through the same context it already uses for everything else. That keeps the test on one access path and drops the app's direct dependency on the database driver.

After `mvt.Sauvegarde(ctx, true)` and `Ecrire(mvt)`, the app creates a fresh `NpgsqlConnection` from `ContexteMetier.ChaineDeConnexion`. On it, it runs a SELECT on mvtmagasinlien with an array parameter named `p`, built from the `no_mvtmagasin` values of `GetMvtMagasins()`. It prints each ref -> vers pair. This is the only reason the file has `using Npgsql`. The second connection also bypasses the context. If `ctx` holds a transaction, the query may not see uncommitted rows. That probably needs a look.

I plan to call `ctx.SQLReader` instead. I'll pass it a callback that reads `data.DataReader.GetInt64(0)` and `GetInt64(1)`, and give the long array as a positional argument. The placeholder changes to `@p0`, which I expect is the positional naming SQLReader uses. I should confirm that against its implementation, along with how it passes a `long[]` so that `= ANY(...)` still binds as bigint[].

Apart from the placeholder, the query text, the ORDER BY 1, 2 and the output format stay the same, so the printed lines should not change. A run should show the same mvtmagasinlien pairs as before, including the case of an empty array producing no lines. Once this is done, the `using Npgsql` line can go.